When a request handler in the web listener throws, the request is never answered, so the client hangs until its own timeout. I want such failures logged and answered right away with a server error, so callers fail fast instead of waiting.

Right now the listener loop picks ReadDataPost for POST and ReadDataGet for every other method. It then writes the status code's enum name as the body. Nothing guards either call. If a handler throws, the code that builds and sends the response is skipped and the client gets no answer. The test comment says the client then waits until its own timeout. I'll wrap the whole dispatch, both branches, in one try/catch. The catch logs the exception through JLogger.Write and sets status_code to InternalServerError. The normal response path then runs unchanged, and the body probably becomes "InternalServerError". I'm keeping the catch around the dispatch only, not the write, so a failed write isn't reported as a handler fault.

The test needs a subclass that overrides ReadDataGet to throw and exposes a way to stop _http_listener. It should start the listener on a free port and send a GET with a bounded HttpClient timeout. It should then assert the status is 500 instead of a timeout.